The schedule manager decides that adding a schedule failed because of a conflict by comparing the device error code with a bare number. Readers cannot tell what that number means, and it can drift from the bridge's error codes. The check should name the error it means, with no change in behaviour.

When AddScheduleWithProgram fails, the code reads ICIvyManager.GetLastErrorMessage().GetErrorCode() and compares it with 35. On a match it throws a plain Exception, "Conflict Schedule!". The number is really the bridge's NOTOK_ConflictRemindInfo value in IVY_ERROR_CODES. I will compare against that enum member, cast to int, because GetErrorCode probably returns an integer. I prefer the enum to a local constant because the IvyCoreException category mapping already works from IVY_ERROR_CODES, so both places then use one source. I will reword the comment to name the conflict, not the number. The plain Exception, which callers catching only IvyCoreException miss and which is not logged, stays as it is for this task.

The same cleanup fits the connection check that compares with 6. That value is NOTOK_NotSupport, so it should use the enum too. The using for ValroVo.IvyCore.Log looks unused here, but I still need to confirm that nothing in this file depends on it before I drop it. A test should pin down that NOTOK_ConflictRemindInfo maps to the Conflict_Schedule_Error category. It should also confirm that the enum value is the code the device actually reports for a conflicting schedule.